The net-revenue sums per project or group (time, expense, material and lump-sum entries) load more related data than they need. Material and lump-sum entries are even fetched with the include option meant for expenses. The include option names have also been unified across the domain layer, so the old names in this file no longer line up. I want these revenue figures to fetch only the entries themselves and to build against the unified names. Every figure must stay the same. These sums run for whole projects and date ranges, so needless loading makes reports slow.

Four methods in this business-logic class compute net revenue for a project or group. Each one builds a filter with BildeFilterkriterien from the project or group, the date range and the billing status. Time, expense and material entries also add LeistungMitPreisOderOhneErfasst so that entries count whether or not a price was recorded. Each method then calls the matching Liefere and hands the result, cast to ILeistung, to BcLeistungen.BildeSummeNettoErtrag with the target currency. Time entries are loaded with IncludeTabelle.Standard. Expense, material and lump-sum entries all pass IncludeTabelle.Spesen. For material and lump sums that looks like a copy-paste slip, because the expense include has no clear meaning there.

The root problem is that the include argument was never chosen for what the summing needs. The result is only a decimal, so the most that matters is the entry's own amount, billing status and currency fields. The enum is also being consolidated across the layer: Alle becomes ALLE, Keine and KeineIncludes become KEINE, and Benutzer becomes Mitarbeiter in BcZeiteintrag. Standard and Spesen probably don't survive that cleanup, so this file has to move to the new names anyway. The question is which name to move to.

One option is to map each old value to its nearest new equivalent. That would keep the Spesen mismatch on material and lump sums and keep whatever Standard pulls in for time entries. I'd rather pass IncludeTabelle.KEINE everywhere. That matches what the methods really consume, and it is the same choice other callers make when they only count or test existence, such as the count path in BcZeiteintrag and the existence check in the activity-type logic. BcZeiteintrag.Liefere already defaults to KEINE, so the time case could even omit the argument. I'll pass it explicitly so all four methods read the same way.

The edge case I have to check is what BildeSummeNettoErtrag touches. If it walks navigation properties to find a project currency, an exchange rate or an employee rate, then dropping includes either breaks the sum or, if lazy loading is on in this Entity Framework setup, turns into one query per entry. I still need to read that method and the ILeistung implementations before I trust KEINE. The employee reload in BcZeiteintrag.Liefere only runs when the Mitarbeiter flag is set, so with KEINE it is skipped, which is what I want as long as the sum doesn't need the employee. The lump-sum method still returns zero straight away for anything that is not a project root (_Struktur().IstProjekt), and the else branches of the other methods stay as they are.

While I'm here I'll tidy the usings. Konstanten is now consumed through a static using, as the sibling files do. Imports this file no longer references (Lizenzierung, Fakturaberechnung, ZugriffsController, the AB third-party namespaces, RessCreator) can go, but only once the compiler confirms that nothing in the rest of the file still needs them. Any other callers in the project that still use the retired enum names need the same treatment, or the build breaks.

Tests should pin down that each of the four sums returns the same value as before for a project with mixed billed and unbilled entries, including entries with and without a recorded price. They should cover a target currency that differs from the entry currency, so any hidden dependency on related data shows up. They should also confirm that lump sums for a group are still zero. A query-count assertion, if the test setup allows one, would catch lazy-loading fallout.